The UI test suite exercises several screens only partly, or not at all. Nobody checks that a clearing bill appears in the job invoice register with its head amount in its own column. The transaction import screen's bank payment button is untested. No test finds an existing LR or clearing job record through View, edits it, saves it and deletes it. No test shows that the clearing job refuses an Import job number that is already in use. These are everyday paths, and a regression in any of them would go unnoticed. Tests should cover each one end to end, driven the way the MDI menu drives them.

The purchase opening import test currently does everything inline. It opens frmImport through BaseClass.OpenChildForm with the menu name and finds the child form. It stops the fixture's running timers so they cannot close the message box before the test answers it. It then installs a DialogAnswerer message filter that calls AnswerDialogs with the CSV path, clicks btnPurcBillOp, removes the filter and restarts the timers. A second import screen, frmImportTransaction with its bank payment button, needs exactly that sequence. So I will move it into an Import helper that takes the form name, the menu, the button and the file, and returns what the answerer saw. The purchase test then becomes a single call, and its assertions stay as they are.

For the bank payment import I will write a CSV with the header the screen names and two rows. One row has a cheque number and no slip; the other has a slip number of 77. The test inserts the BANK BALANCES and SUNDRY CREDITORS schedules if they are missing, because creating the book and party accounts by name probably depends on them. Voucher numbers come from the clock, so repeated runs do not collide. I will leave ChqBankName empty, because the screen creates cheque banks in the common database, and as far as I can tell that database has no ChqBankMst. The assertions join BankMst to C.AccMst and to JournalMst. They pin the amount, the party and book names, the cheque number, the upper-cased remarks and the date. An empty slip number must fall back to the voucher number. The journal line must debit the party and credit the book. The success message must appear.

The existing clearing bill test already checks the bill's row. I will extend it to open RepClearingBillSum through the RepClearingBillExp menu, press btnShow and read the Xceed grid's DataSource, which may be a DataView or a DataTable. The bill's row should carry 1000 under COTTON_SHIRT_. A small ShowReport helper keeps that reusable, and it asserts a non-null table, reporting the fixture messages when it fails.

The find, edit and delete test covers frmLrMst and frmClearingJob as a Theory. The hard part is View, which opens frmSelectionList. A message filter answers it: it types into txtFind, locates the grid row whose SaleChlnId matches, sets CurrentCell to its first visible cell and invokes OnKeyDown with Return through reflection. It acts only once and only on a visible list. If the record is not in the list, it closes the list, so the assertion fails with the row count instead of hanging. Each test case seeds a record dated earlier than another, so the screen opens somewhere else first, and the test asserts that before it searches. For the LR, LrId(9003) supplies the neighbour, and the OTHER CONSIGNEE account serves as consignor and consignee. The LR is looked up by its number and the job by its remarks.

After the record is found, the test edits Wt or ContainerNo, saves, and reads the column back. Wt is numeric, so it is compared as a double formatted to a string. Delete may finish asynchronously, so the test settles up to 100 times before it asserts the row is gone.

Finally, the duplicate check: seed an Import job with a given InvNo, add a new job with cboMode index 0 and the same number, and press Save. The form must stay in add mode (nAddEditMode 1). The message must contain the screen's own wording, "This number alreay Exists", spelt as it is. No row with the new remarks may be saved. Every test closes the MDI at the end.